The function wrappers in the InventoryCostingPerSiteDictionary namespace (NORVENOR_Delete_Site_Item and its siblings) invoke their dictionary scripts with the default invoke options. Every wrapper should call its script with no invoke options, uniformly, so all of them invoke scripts the same way.

Each wrapper's WrappedScript getter looks up the script by its exact name through this.root.Dictionary.Functions (or through a form's Functions) on every access. Invoke fills the args array with PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies slot 0 back into the out field only when that field is not anchored. I want the call to pass InvokeOptions.None. I set it at each call site rather than inventing a shared default, because the generated wrappers already pass the option inline, and a single base-level setting would break with that pattern.

While I'm in each getter, I'll drop the redundant this. before root. That should be purely cosmetic, but I should check that no local or parameter named root shadows the member. The argument marshalling and the IsAnchored copy-back stay as they are. The same edit has to go into every sibling wrapper, including the form-level functions under NORVENOR_Registration, and the remaining files still need a look. A test should confirm that a wrapper invokes with InvokeOptions.None, that an unanchored out field still receives the slot 0 value, and that an anchored one is left untouched.